The receipts form for contracts (SandK) is out of step with the rest of the application. Its part of the class still uses older names for the permission list, the selected-customer id, the menu item it checks and the number-parsing helper. Its query object is declared but never created, so the customer lookups can fail with a null reference. I want this half of the form to use the same permission source, selected-id value and helpers as its other half and the other screens, so the form builds and its buttons, lookups and amount fields work again.

This half of SandK gates every toolbar button on User_Permision.Permissions. The form closes if that list lacks the text of MainAqar.ToolStripMenuItem_سندات_عقود, and each of BNew, BEdt, BDelt, BFind/Tnql and BPrnt/Bbill is switched only when its menu item's text is in the list. The other half of the class, and Mkhatat and ServcFil, now check SettForm.SignAqar instead. One form reading two different permission stores makes no sense, so this half moves to SettForm.SignAqar. The menu item it checks also changes to MainAqar.MSand. I need to confirm that MSand is the receipts menu entry, so that the open check still tests the right permission text.

The query helper MDAL is declared ReadOnly As ClssQyery with no New. Unless a constructor assigns it, and I need to check whether one does, the first MDAL.IntFn call throws a NullReferenceException. The other half already declares MainQuery and AmelQuery with New, and ServcFil does the same for QryDo. Creating the instance at the declaration is the simplest fix and matches those. I prefer that to adding constructor code that then has to be kept in step with the designer file.

The two customer lookups each build their filter from a different source. The first reads CInt(CustBros.CU_ID.Text), which throws whenever that text is empty or not numeric. The second uses SelectedCust_ID, while the other half of the class now uses SelectedCustId. I would rather both lookups use the single value that the browse dialog leaves behind than parse a text box on another form. That removes the CInt failure and keeps all three places in line with one name. I still need to check what type SelectedCustId has and where it is set, because it is concatenated straight into the SQL. The match rules stay as they are: the first lookup fills the fields only when IntFn returns exactly 1, and the second accepts any count of at least 1 and reads only the first row.

The amount fields use NumVal to turn the row values into numbers. The other half and Mkhatat have moved to ToDbl, and ToInt for integers, so here I use ToDbl for Do_Tot and VatTax. EgarNoTaxTx shows Do_Tot minus VatTax, VatTaxTx shows VatTax, and MountTx shows Do_Tot, each through FormatNumber with 2 decimals. These are money values, so a double-returning helper is the right one, not ToInt. I should check how ToDbl treats an empty string or DBNull. A null column should probably give 0, not throw.

Nothing else in this file should change. The SQL text, the MoqablTx sentence and the way fields are filled from the row keep their current form. The other SandK half changes together with this one, and its renames have to land at the same time, or neither half builds.

A test should pin down four things. The form opens without a null reference, and a customer lookup with a known id fills AkdNoTx and the other fields. A user whose SettForm.SignAqar list lacks MainAqar.MSand.Text sees the form close. A user without the text of, say, DeleteSand does not get BDelt switched. With Do_Tot 1150 and VatTax 150, EgarNoTaxTx shows 1000, VatTaxTx 150 and MountTx 1150, each to two decimals.